When a player holds the joystick into a wall in town, for example the west wall, the hero does not settle. He should try the neighbouring directions, stop in place if none are open, and walk away normally once the stick is pushed the other way. Today he can get stuck, so the joystick stops responding near walls. This should be fixed and covered by a test.

In PlayerInputManager, when the hero is blocked, the code picks a fallback direction next to the current one. In one branch it writes the turn to lastSubDirection where it should write lastAddDirection, so the two alternates get mixed up. When every option fails, the hero goes IDEL and SynPlayerMove runs, but the remembered lastSubDirection and lastAddDirection keep their old values. That stale state probably affects the next push. I will assign the right field and reset both to None when the hero stops. There is a second problem. On_JoystickMoveStart does not re-seed toPos, so a new push that starts from rest can begin from an old target. When stepCount is 0, I will set toPos from the node under the player view's transform. Doing it only at rest avoids cutting off a step that is already under way.

The test goes in HudTests and uses the WaysInTests town. It first closes the NewbieGuidePanel if that panel is open. Then it holds the joystick at -1 0 until the grid x reaches 1 or less, with a cap on frames. Next it runs 60 more frames and asserts that the cell has not changed. Last, it pushes 1 0, runs frames, and asserts that x has increased. This pins down both the stop at the wall and the walk-off.